Concurrent first registrations of signals for the same instrument type can collide and throw. Racing callers can also get back a variable that is not the stored one. Keys and enumeration throw for instrument types with nothing registered. Null names pile up overrides. Concurrent use of the shared signals service should be reliable.

The container maps IDictionary<MercuryInstrumentTypes, ISignalsDictionary> to a plain Dictionary through an empty InjectionConstructor. So the per-instrument map inside the signals service is not thread-safe. In the service's Add, the ContainsKey check and the later Dictionary.Add are separate steps, so two first Adds for one instrument type can both miss and collide. In the inner dictionary, TryAdd losing a race returns false, and the caller still keeps the variable it built, which is not the one stored. I'm switching the registration to ConcurrentDictionary, still built with its parameterless constructor, so resolves stay empty maps that concurrent callers can share. I keep the IDictionary surface so consumers don't change.

The other fixes sit alongside this one. I'm locking around the check-then-add of the per-type dictionary. I'm using GetOrAdd so both racers get the stored variable. I'm skipping the name override when the name is null or empty or the key already exists. Keys and GetEnumerator should return empty collections for unknown types. Tests should race first Adds for one type and assert that no exception is thrown and that both callers get the same variable. They should also assert that an unknown type yields empty Keys.